The dungeon scenes built for the game tests do not behave like the real game in several places. Killing the ghost boss is not counted under its own key, so repeat fights do not scale up. The tavern mercenary stands where the player cannot walk up and use him. Doors start with their open and closed looks both showing. Random spawners draw from every mob instead of each location's own. The heal button on a cleared floor does nothing when clicked. The scenes need to match the game so the tests exercise real play.

The ghost boss is set up with only its circleOrb, so its kills are counted under some default key. The tests want a "GhostBoss" counter that reaches 1 after the first kill and 2 after the next fight, and they want that next fight to be a level up with 1.5 times the boss's HP. I set counterKey to "GhostBoss" where the ghost is configured. Whether the level scaling reads that same key is an inference that the boss AI still needs a look to confirm. The mercenary is spawned at (11, 8). The test now walks the player to him and expects the Use button to appear, so I move him to (4, 8). That spot is probably inside the tavern's walkable area, but the walk in the test is what decides it.

MakeDoor parents both the Opened and Closed children and leaves both active, so a fresh door looks open and closed at once. I deactivate Opened so the door starts closed. MakeRandomMob hands one shared list of every mob prefab to all six locations. The new floor tests rely on real catacombs floors with their real mobs. I give each location the mob its own spawners use: Mobs[0] for catacombs and crypt, Mobs[2] for prison, and Mobs[1] for tomb, water dungeon and ruins. Lists for locations that share a mob can share one instance, since nothing writes to them here.

The heal button is in the list that gets hidden at startup, but clicking it does not heal. I build it with Kit.Button on the HUD, bind it to gm.HealMe, and assign it before Fill. I still need to check that Fill does not replace it afterwards. The tests should cover several things. A cleared floor shows the heal button, and clicking it restores full HP and hides the button. The ghost counter goes from 1 to 2 across two fights, and the second boss is stronger. Walking to the mercenary brings up the Use button. The generated catacombs floor's mobs can both kill the player and be killed for a level.